Several UI builders set enum properties with bare casts such as (OzListItemType) 1 and (OzScriptType) 3. This one builds a folder row from an icon and a queue-group label. These casts hide what the values mean and break silently if the enums are reordered. The code should name the intended members instead, with no change in behaviour.

This method builds an OzGPC_List, sets its orientation to (OzListItemType) 1, adds an image and an OzGPC_QueueGroupNameLabel, and then calls InitScript with (OzScriptType) 3. A reader can't tell which layout or script hook those numbers select. In these enums, 1 is Horizontal_Stretched and 3 is OnClick, so I'm replacing the casts with those member names. The compiled values stay the same, and the row keeps its stretched horizontal layout and click script. I'm doing it this way instead of adding local constants, because the enum members already exist and are the single source of truth.

The same pattern appears elsewhere, for example the AddFolder builder, the API key panel (TextWordBreak, OzFontStyle, BoxDisplay) and the LogLevel calls in the user class. I'm updating those in the same pass for consistency. Any test only needs to confirm that the rendered list orientation and the registered script type are unchanged.